The middleware's password-result codes (the "wrong PIN" return value and the user-password type) are currently defined privately in the USB key manager, while the PIN-change code needs the same values. Keeping two copies risks them drifting apart. There should be one shared definition of these values that both PIN verification and PIN changing use, with no change in behaviour.

Right now NetaUSBKeyManager declares two private constants: NETCA_PKI_PWD_ERROR as -5 and NETCA_PKI_USER_PWD as 1. verifyPin passes the user-password type to Interop.NetcaPKICryptoVerifyPwd. When showError is set, it shows "验证密码失败！" only if the return code is not the PWD_ERROR value. The ChangePin code works with the same middleware codes, and I want the values to come from NetcaChangePin so there is a single definition. I am putting the definition there rather than pointing ChangePin at the manager's constants because those constants are private. Making them public on a static manager class would widen its surface for values that belong to the password operations.

So I delete the private constants, add a using for ValviRa.Windows.COM.NETCA.ChangePin, and qualify both uses with NetcaChangePin. I still need to check that NetcaChangePin exposes both names with the same values, -5 and 1, and that they are at least internal. Nothing else in this file should use the old names. A test should confirm that verifyPin still passes 1 as the password type. It should also confirm that with showError on, a -5 return does not show the generic message and any other non-1 return does.